When a member's opening RBS deposit is saved, the rbs record keeps only the transaction and the member. It does not keep how much was deposited. The opening amount should be stored with that record, so it can be read back without digging through the ledger postings.

SaveRBSsettup opens a transaction and remembers the previous t_id in old_tid. It then posts the entry through TransSave and inserts a row into rbs holding only t_id and ent_id. If either step fails, it rolls back and returns False. Because the deposit amount is never stored on the rbs row, anything that wants the opening balance has to reconstruct it from the postings. I can bind amount as a third parameter in the same insert, inside the same transaction, so the row and the posting either both land or both roll back. This needs an amount column on rbs, which I still have to confirm or add in the schema.

Resaving replaces the earlier entry. The new row should carry the latest amount, and the replaced entry should no longer count. A test should go through the RBS opening screen and save 1500, then 1800 for one member. It should then check that only 1800 stays live on the deposit and 180 on the interest.